When a client cache writes through to its server cache from many threads at once, some entries arrive behind it in the wrong form. Another client reading those keys does not get back the string that was written. Concurrent write-through should store exactly the bytes the client cache holds, so that any client reading the server cache sees the original value no matter how many threads are writing.

The write-through provider shares one `_sourceCache` connection across all writes. Before each server call it sets `InternalSerializationEnabled` to true only when `_isInProc && _isObjectDataFormat`, and false otherwise. Each `finally` block then puts the flag back to true. With a single caller that looks tidy. With several threads it causes a race. One thread's `finally` sets the flag to true while another thread is between setting it to false and sending its item. The second thread's already-serialized bytes then go out with internal serialization on, and they are probably wrapped a second time. A reader on another client then gets something other than the original string. Adding a lock around every call would serialize all writes. The simpler route is to stop flipping the flag at all. For a given provider the right mode is fixed by `_isInProc` and `_isObjectDataFormat`, so every `finally` can leave it in that same mode. That holds across Add, Delete, Update and the batch paths, and after a failing AddOperation too. Each of those `finally` blocks has to change, and the comments that promise a reset to the default have to be rewritten. I still need to check whether anything else uses this connection and expects the default to come back.

The test opens a client cache and a second plain client. It initialises the provider against the server cache with InProc set to True. It then runs 1000 Add write-throughs with 8-way parallelism. Each item is the UTF-8 bytes of "value i", flagged the way the client cache flags a string. Finally it checks that the other client reads back each "value i" exactly. That pins down concurrent correctness, not just the single-threaded path.